Each group of generated prefabs (stages, items, lobby UI, equipment views) repeats the same steps: make an object named after its entry, fill it in, and hand it back. The copies can drift apart. All builders should share one way of doing this, and the stage prefabs should carry only what the game scripts use, with the same names and contents as today.

Right now the stage Add helper calls Host.AddPrefab itself. It creates a GameObject named after the entry, runs build on its transform, attaches a "Backstop" BoxCollider at local position (0, 0, 60) with size (200, 200, 1), and returns the object. ItemPrefabs, LobbyPrefabs and EquipmentViews each hold the same create, fill and return code. So I am moving that into one Ui helper that takes a path and a build action and names the object from the path's file name. Here the path is StageLevelDataPath + "/" + name, so the file name is the same name as before, as long as no stage name holds a slash. Build still runs before the backstop is attached, so the collider is still added last.

While I am in this file, I am dropping the explicit local position on Stage_Point_0's inactive TutorialPointSphere. The scripts probably never read where it sits, but I still need to check the tutorial code for that.

A test should instantiate every stage prefab and check three things: the object's name matches its entry, it has the Backstop collider with the same position and size, and Stage_Point_0 still has its inactive TutorialPointSphere child.